The reader's callback responses are raised through several different handler members (ResponseHandler, mi, ResponseEvent, _responseHandler) depending on which module does the work. A subscriber to one of them misses responses sent through the others. Every module should deliver its response through one common event so the reader reliably gets every callback.

Right now the finally block in this module checks ResponseHandler for null. If it is set, it builds a ReaderResponseEventArgs, sets ResponseFunction from obj.responseFunction, and raises ResponseHandler. It then clears obj and strAudioFilePath. Sibling modules in the same vm namespace do the same job but raise mi, ResponseEvent or _responseHandler. So whether a response reaches the reader depends on which of these members happened to be wired up. I am moving every one of them onto InvokeReaderMethodWithProductResourceData, so the reader needs one subscription.

Here I only change the member in the null check and in the call. The way the event args are built stays exactly as it is. The check and the call have to name the same member, or a null delegate could be invoked. The loggingconstants using probably becomes unneeded, so I drop it.

The other partial files need the same switch, and the old members and their subscription sites still need a look so nothing keeps listening on a stale name. A test should attach a subscriber to InvokeReaderMethodWithProductResourceData only and check two things: it receives the ResponseFunction this module sets, and the finally block completes without error when nobody is subscribed.